This window's code behind is very hard to maintain. Ordinary operations like reading a drag event's source, setting a TextBlock's text, parsing an integer, closing a child window or calling the viewer control are routed through helpers with unclear names such as StateMarkerNine, Token93 and SingletonHolder0102. Nobody can tell at a glance what a line does. The drag-and-drop, view-rebuild and layout-growth paths should read as plain calls on the framework, the device-info object and the viewer control. Behaviour must stay the same, so future fixes are not guesswork.

Right now every interesting step in these handlers goes through a static helper whose name says nothing. The tree view's mouse-move handler asks ItemHitTester whether the event came from a TreeViewItem and asks StateMarkerEight for the button state. It then starts the drag through SingletonHolder0872, using Holder140 to get the selected item. Child_Window_Drop reads the slot number via SingletonHolder102, Token09 and StateMarkerNine. It compares strings with Support.StringComparer, pulls device info and tracks through Holder112 and RowGroupReader, and sets label text with Token93. The rebuild and grow paths drive m_view_ocx through SingletonHolder0912, Holder134, StateMarkerFive, SingletonHolder138 and SingletonHolder0102.

The problem is readability, not a broken result. The fix I want is to write what each helper stands for directly at the call site. That means e.Source, e.LeftButton and DragDrop.DoDragDrop with DeviceTreeView.SelectedItem. It means Convert.ToInt32, string.Compare, string.Concat and path.Split, and assigning .Text and e.Effects. It means ChildWindows[i].Close(), and get_device_info and get_device_camera_info on deviceInfo. On the viewer it means PlayStream, SetLayoutInfo, OpenStream, OpenDeviceStream and SetAudioVolume, with Global.getDestinationAddressPort for host and port. I could keep the helpers and only rename them, but a layer that adds nothing is still a layer to read through. Direct calls make the control flow obvious, so I'm dropping them here. The other MainWindow partials need the same treatment, with using directives added where needed.

I leave the EmbeddedData.ReadInt32 and EmbeddedStrings.ReadString lookups alone. They carry the indices, constants and text, and replacing them is a separate job. Every conditional, bound and loop shape stays as it is. The drop loop still stops at the track count read from info and at the table bound from EmbeddedData. The null check on CameraTable[offset + i] still comes before indexing into it, so the short-circuit still guards empty slots.

A few substitutions need a careful check against the helpers' actual behaviour. IntFormatter.Call took i by ref, and the existing comment warns it could change the loop counter. i.ToString() cannot, so I must confirm the helper never modified i. Either way that comment becomes stale and should go. Support.StringComparer becomes string.Compare, which is culture-sensitive. I should make sure the helper used the same overload, especially in the comparison against null. There a non-null item gives non-zero and a null item gives zero. StringEquality becomes ==, which is ordinal. StateMarkerNine becomes Convert.ToInt32, which returns 0 for null and throws on bad text. I need to confirm the helper did the same, because slot and device indices depend on it. The win.Title.ToString() call keeps its behaviour of throwing if Title is null, assuming SingletonHolder102 read Title.

It's also worth keeping the asymmetry the comments describe. Empty rows call OpenStream with only i. Filled rows call OpenDeviceStream with both i and offset + i. The grow path always builds its path from basePath. Mixing those up while rewriting would silently change which streams open.

Tests should pin down the following. A drag starts only for a TreeViewItem source with the expected button state. Dropping a multi-track device fills consecutive slots from pos, stops at the table bound, and replaces rather than merges existing entries. A single-item drop fills only slot pos. Window_Unloaded closes non-null child windows and skips gaps. Rebuilding a view opens each row with the right host, port and path and finishes with the slider volume and PlayStream. The before-and-after outputs should match exactly.